The chassis menu tests cannot check the screen that appears right after pressing the arrow buttons. Press always runs two frames after the click, so a test only sees the state after that. Tests need to press an arrow, check that the premium or standard wheel and its price show on the next frame, and then go on to the purchase.

Right now World.Press finds the INDEXth button in GUI.LastFrame whose text or style matches, clicks its centre, and then always calls Frames(2). Both frames are fixed, so a caller cannot check the screen that comes from a shorter run. The new chassis test presses RightArrow, expects "Premium Wheel 1" and "$1 Gold", then presses LeftArrow and expects "Standard Wheel 1" and "$500 Cash". It needs the arrow presses to run only one frame.

I'll add an optional frames parameter that defaults to 2 and pass it to Frames. Existing callers, like the Purchase press, keep the behaviour they have today. I'm not adding a separate press method for this, because the click logic would then exist twice. The doc comment should say that the click lands in the next of those frames and the last frame draws the result. The case to watch is frames: 1. The click has to take effect and draw within that single frame, and the new assertions check exactly that.